A private helper in this file that computes the hue range is misspelled as geHueMinMax, when it should read getHueMinMax like its neighbour getPingPongMinMax. Other misspellings across the toolkit are being fixed at the same time, such as updateDependencieChain, udpateDependants and getPorpertyMaterial. The goal is consistent, correctly spelled names that are easier to search for and read. Behaviour must not change.

Right now the private method geHueMinMax takes a base hue, a MinMax range and an out flip flag. If the range spans a full unit, meaning Math.Abs(Min - Max) >= 1f, it returns (0, 1). Two methods in this file call it after Color.RGBToHSV, next to getPingPongMinMax for saturation and value. The name is just a typo. Because the helper is private, renaming it means changing the declaration and those two call sites, and nothing outside this class should be able to reference it. I still plan to search the project for any remaining geHueMinMax text, for example in reflection strings, to be certain.

I'm only renaming and leaving the hue logic and its flip handling untouched. Refactoring the two nearly identical callers is tempting, but it would mix a behaviour change into a cleanup. The same sweep also fixes the parameter name updateDependencieChain in the interface, the abstract declaration and the overrides, along with udpateDependants and getPorpertyMaterial. Parameter renames don't affect overriding, so those are low risk, but every call site has to compile. There is nothing new to test. A successful build plus the existing hue-range behaviour, including the full-range case returning (0, 1), is enough.